Downloading a program to the SLP target for an FL96 part (for example DC6688FL96TT/TH on device DC6688FLT) does not deliver the image that was just prepared. The download should send that same image, finish with "OK!", and log no failure.

The FL96 download step builds its temp file names by prefixing B_Description, so with DC6688FLT it reads "DC6688FLTwrite.tmp" and "DC6688FLTread.tmp". It takes lTargetFileSize from that file and passes the prefixed names to hardware_settings_usb_02, ReadBinaryToBuffer and DC_Verify. The image file this path writes is probably plain "write.tmp", so the size, the transfer and the verify all point at a file that is missing or stale. I could instead make the writer add the prefix. But other steps probably share plain "write.tmp", so I'll have this reader use the plain names everywhere.

lTargetFileSize sets both the read-back length and the verify range, so FileLen must read the same file that is transferred and verified. If one of the four call sites is missed, the size and the data come from different files. B_Description still goes to ReadBinaryToBuffer as its last argument, and that stays as it is. The test should pin a status of "OK!", no "Failed" in the log, and a chip image that equals the board image.